Saving a bundled mission under a new name does not follow the same path as a plain save, which writes the mission and header to the extracted .mix and .mhx names. Both should behave alike, so a saved and reread mission reliably keeps its properties, including mission music.

In the save routine, the two branches differ. A plain save (`!bSaveAs`) takes `filename`, `sMHXFile` and the TGL member name straight from `m_kSLDFileList` with no guard. Save-as does the same work inside a try block that catches `ArgumentOutOfRangeException`, logs it and returns false. The actual writing is the same in both, so the split only leaves room for them to drift apart. I am merging them into the single guarded block. The edge case is a file list with fewer than three entries. After the merge, a plain save in that case logs the error and returns false, the way save-as already does. This is better than having the error escape from one path and not the other.

In the tools test, the `MissionMusic` check on `readDoc` sits after the dialog is reopened and the hour is edited. That places it among the checks on the edited document. I am moving it up beside the other `readDoc` assertions (`P1WingmanState`, `Hour`, insignia). That way it clearly checks what was read back from the saved file, before any further edits to `doc`.